The play-result panel tests check which card a Guard named by reading the name of the guess sprite. The sprites the test host attaches to the result prefab are generic blanks, so their names do not follow the card codes they stand for. One assertion currently expects "guess1" when the named card is code 2 (Bob's Priest), which reads like an off-by-one. The tests should show the sprite for the card actually named. The computer-opponent test should also give the computer its draw before its Guard play, as a real game does.

The test host gives LLPlayResultController.GuardGuseeCodes a set of eight blank sprites named with a "guess" prefix. The controller reads that array by code - 1, as the host's comment says. The result sprite's name depends on how Blanks numbers its items, not on the card. The Bob case plays a Guard with tocardcode 2 and expects "guess1", which probably only passes because of that numbering. A reader would take it to mean the Guard named card 1. I want each sprite to be tied to its card, so the host should build the array from llCards. Each sprite is named "guess" plus that card's name, in the same order as cardsList. Then a code that picks the wrong slot shows up as a wrong name.

With that in place the Bob assertion should read "guess2", which matches the comment that Bob held the Priest. The assertion in the computer-opponent test, "guess5" for Ann's Prince (tocardcode 5), should keep passing only if llCards is ordered by code and each card's name is its code. I still need to check that in the llCards setup.

The computer-opponent test delivers 1006 (the Guard play) without a 1005 draw first. In a real game the computer draws, holding 2 and 1, and then plays the 1. I'll send the 1005 with those hand cards before the 1006. The extra message probably means more animation runs before the result panel fills, so I'll raise the wait from 1.5 to 3 seconds. A test should pin down that the guess sprite's name matches the named card's code in both the human and computer cases, and that a draw followed by a Guard play still ends with the right result sprite.